The per-merchant system and payment parameter caches are shared static dictionaries, and nothing coordinates access to them. When several requests load or read parameters at the same time, especially for a merchant that has not been cached yet, they can race. The result can be a duplicate-key exception, a missing key, or a dictionary left corrupted. I want concurrent reads and loads of a merchant's system and pay parameters to be reliable. Callers should keep the current behaviour: an empty object when the database has no rows, and previously loaded values kept.

Right now `GetSystemConfig` checks `SysParametersList` and `PayParametersList` with `ContainsKey` and then calls `Add`. It runs the query through `GetDataTable`. When rows come back, it fills the cached objects. `GetPayParameters` and the matching getter for `SysParameters` do their own `ContainsKey` check. On a miss they call `GetSystemConfig`, then index into the dictionary. All of these are check-then-act sequences on a plain static `Dictionary`, and nothing guards them. Two threads can both miss and both `Add` the same key, which throws. A write can also happen while another thread is reading or resizing the dictionary, which corrupts it. The same gap lets one thread read a half-filled parameter object while another thread is populating it.

I plan to add one private static lock object and guard every touch of both dictionaries with it. That covers the key creation, the population block after the query, and the check/load/return sequence in both getters. A single lock fits better than `ConcurrentDictionary`, which the separate dictionaries might suggest. The problem is not only the dictionary operations. The population step changes fields on the cached objects across both dictionaries, and the getters need the check, the load and the read to happen as one step. A concurrent collection would still leave the population step racing.

C# `lock` is reentrant, so a getter can call `GetSystemConfig` while holding the lock, and the nested locks there do not deadlock. One consequence is that, on a getter's first-load path, the database query runs while the lock is held, so concurrent first loads are serialized. When `GetSystemConfig` is called directly, the query stays outside the lock. Only the key creation and the population are locked. That seems acceptable for a cache that is loaded rarely. The empty-result behaviour stays the same: the keys are still created before the query, and the cached objects are left untouched when there are no rows. Callers still get the object reference back and read it outside the lock, so a later reload can change it under them. The method at the top of the file that inserts missing rows and updates the whole list probably touches these dictionaries too, and it still needs a look.

A test should call both getters from many threads for several new merchant IDs at once. It should check that nothing throws and that each merchant maps to a single instance. It should also check that a merchant with no rows gets an empty object, and that earlier loaded values survive an empty reload.